The gangster enemy script is harder to read than it needs to be. A field holding the clip capacity is named `bc`, which says nothing. Casts that C# already performs implicitly clutter the stat setup, the object checks and the animation calls. Several temporaries such as `dist`, `facing` and `elapsed` exist only to be compared once. We want the script tidied so its intent is obvious at a glance, in line with the naming used across the other enemy scripts. Gameplay must not change at all: same stats, same hit chances, same rewards, same state transitions.

The gangster script works, but it reads badly. The clip capacity lives in a private float called `bc`. It is copied into `bulletsPerClip` in Start and again when a reload finishes, and nothing about the name tells a reader that. In Start, every stat formula casts `aiLevel` to float before multiplying by a float literal: `defense`, `moveFight`, `moveToMoveFight`, `attackforce` and `hitPlayRandom`. Unity object checks are written as `(bool)targetPoint`, `(bool)moveTarget` and `(bool)playerObj`. The `playAnimByName` calls wrap their string argument in `(object)(...)`. The reach, sight and shoot-interval checks each stash a value in a local that is used exactly once.

None of this is a bug. Each form exists only because the code was written more verbosely than C# requires. The other enemy scripts (Zombie, ZombieForZombieMode, SangShiForMixedMode) are getting the same treatment. Their vaguely named locals are being renamed: `po` and `tempObj` become `targetPoint`, `temp` becomes `aiLevel`, `target` becomes `direction`, and `p` and `r` become `roll`. I want this file to match them so the shared patterns read the same everywhere.

The plan is narrow. I rename `bc` to `clipSize`, keeping its value of 30 and both assignment sites. I drop every cast that the compiler would insert anyway. An int times a float already promotes to float. Unity's implicit bool operator on `UnityEngine.Object` gives the same null-or-destroyed test as the explicit cast. SendMessage takes an object, so a string passes without a cast. I also inline the one-use locals. For the facing checks I keep a named vector, but call it `direction` instead of `to`, and fold the dot product into the condition. That keeps each check readable without reintroducing a throwaway `facing`. I considered a helper for the repeated "player in front" check, but that changes the structure rather than the spelling. It also belongs alongside the similar code in the other enemy scripts, so I am leaving it out here.

The edge cases are the spots where removing a cast could quietly change a type. The comparison `UnityEngine.Random.Range(1, 100) <= GameData.terroristsIntelligent + 50f` still compares as float, because the right side is float and the int converts implicitly. `(int)(rewardCoins * 1.5f)` still truncates a float, so the headshot example in the comment, 53 becoming 79, holds. The `(bool)navMeshAgent` check sits before the Destroy call, and `if (navMeshAgent)` uses the same Unity operator, so a destroyed-but-not-null component is still treated as absent. The SendMessage calls resolve to the same three-argument overload, because only that one takes an object payload plus options.

Nothing outside this file depends on `bc`, since it is private. The static fields the zombie scripts read, such as `gangsterPoints`, `hidePoints`, `towardPlayer` and `hasFightingGCount`, keep their names. The comments explaining the formulas stay as they are, because the numbers they describe do not move.

A test should pin the behaviour rather than the text. For a few ai levels, say 0, 10 and 20, it should check that `defense`, the `attackforce` and `hitPlayRandom` ceilings, and the `moveFight` and `moveToMoveFight` upper bounds equal the commented values. For example, defense is 0.3 at level 0 and 0.2 at level 10 and above, and attackforce is 7 at level 20. It should also confirm that `bulletsPerClip` starts at 30 and returns to 30 after a reload, that a headshot on 53 coins yields 79, and that a gangster already facing the player moves to Fighting while one facing away does not.